The system-info helpers in the setup project carry small bits of needless noise. One method stores a value in a temporary variable only to return it, and a lambda spells out a parameter type the compiler already knows. Tidy them for readability, with no change in behaviour.

GetDriveNameByPath builds a FileInfo, puts Path.GetPathRoot of its FullName into a local driveName, and returns that local. The local adds nothing, so I return the GetPathRoot call directly. In the folder-size method, the Sum over Directory.GetFiles uses a lambda written as (string t) => new FileInfo(t).Length. The element type is already string from the source sequence, so I drop the explicit type. Overload resolution should still pick the long overload of Sum, because FileInfo.Length is long. The size conversion and the zero handling stay as they are.

This is part of a wider cleanup. The silent-install destination builder gets the same treatment: its field is renamed to underscore camel case and the Path getter is collapsed. Nothing about behaviour changes. The existing expectations still hold and are worth pinning down in tests: the drive root a given path resolves to, and a folder's size in gigabytes, including zero for a folder with no files.